When the channel list in the calibration view is rebuilt and the selection is forced back to the first channel, the data for the channel shown until then is not saved. The XML nodes and the display also stay on the old channel. The list and the data get out of step. After the rebuild, the last channel's edits should be kept and the view should show channel 0.

Right now, when m_ChannelSelection has items, the code detaches m_ChannelSelection_SelectedIndexChanged, sets SelectedIndex to 0, and reattaches the handler. The current comment says this avoids running the save-and-restore logic against a freshly rebuilt list. As a result, nothing saves what the user had on the previous channel, and the XML nodes and display are never moved to channel 0. The combo box then reads 0 while the data still belongs to the old channel.

I'll keep the detach so the forced assignment cannot fire the handler at an unplanned moment. After reattaching, I'll call m_ChannelSelection_SelectedIndexChanged once directly with EventArgs.Empty, so the switch runs exactly once. I still need to check that the handler works out the "previous channel" correctly at that point, probably from curr_channel, which is only set to the new index after the call. That ordering is what lets the old channel's data be saved first. A test should select a nonzero channel, edit it, and trigger the rebuild. It should then check that the edit persisted and that the display shows channel 0.